The key that passes a child's age in months between view models is a bare string or a nameof over an unrelated member, repeated in several places. A typo or rename would silently stop the age arriving. I want one shared definition of the key that every sender and reader uses.

Right now ArticulationTestViewModel.InitializeAsync reads the age with GetParameter<int>(parameters, "AgeInMonths"). The speech-sounds view model sends and reads the same literal. The age-calculation screen builds its key with nameof(AgeInMonths) over some member of its own class. All of these happen to produce the same text today, so the keys match. Nothing ties them together, though. If one drifts, GetParameter probably returns the default 0. Then the filter t.AgeY * 12 + t.AgeM <= ageInMonths would quietly keep only tests at age zero, and nothing would fail loudly.

The consumer that actually filters on the age is ArticulationTestViewModel, so I'll put a public constant there. Its value is nameof(AgeInMonths), which keeps the key text exactly as it is. All three sites then refer to ArticulationTestViewModel.AgeInMonths instead of spelling the key themselves: the age-calculation navigation, and both the send and the read in the speech-sounds view model. I'm not building a central keys class, because this is the only key that these screens spell as a bare string. A test should check that an age passed from the age-calculation flow reaches ArticulationTestViewModel unchanged and drives the age filter.